The caching code in GameItem reaches file operations through an extra `extIO` alias for System.IO, even though System.IO is already imported directly. Two names for one namespace make the download and cache code harder to read. Each file call should use one plain form.

The file already has `using System.IO;` at the top, and it also declares `using extIO = System.IO;`. The cache handling in the download path uses only the alias. Cache deletion when `context.deleteCache` is set, the `File.Exists(fileName)` check before reading with `WWW("file://" + fileName)`, deleting the file after a read error, and deleting a partially written file after closing `outStream` all go through `extIO.File`. The alias points to the same namespace, so it adds nothing. I will drop the alias and call `File.Delete` and `File.Exists` directly.

One edge case is ambiguity. `UnityEngine` is also imported, so I should check that nothing there or in `com.evnero.loaders.ac3d` exposes a type named `File` that would make the bare name ambiguous. If it compiles cleanly, behaviour is unchanged. I still need to search the rest of the file for any other `extIO.` uses before removing the alias. A test should confirm that a cached file is still deleted when `deleteCache` is set and after a read error.